Importing projects from an old project archive sometimes files projects under the wrong group. This happens when a group's new ID equals another group's old number. Each imported project should end up under the new group that its old parent group became.

Today the loop over the imported groups looks up each group's new ID by NAME and OLD_ID. It then rewrites PROJEKTE_IMPORT so that PARENT moves from the old number ParID to the new ID. That is a chained in-place rewrite. In the test data, group 12 becomes 4 and group 1 becomes 3. A later group whose old number is 3 would then also grab the projects that were just set to 3, so they move a second time. The outcome depends on the order the groups are processed.

I tag each rewritten value with a leading "#". A later update that matches PARENT exactly against a plain number can no longer hit it. After the loop, one update strips the prefix from every PARENT like '#%'. I could use a separate mapping table or temporary column, but that needs schema changes in the import DB. The prefix stays inside the existing loop and needs only one extra statement. Old PARENT values probably never start with "#". That still needs a look. The test should add a project whose parent is old group 1 and assert that Altprojekt ends up under 4 and Projekt1 under 3.